When a topic update fails to save to the database, the in-memory table of topic titles is still updated, so the cache claims the title exists even though nothing was stored. The cache should only change after the database write succeeds.

UpdateTopic currently writes topic.Title into m_ht, under its SyncRoot lock, before it builds the SqlCommand and calls ExecuteNonQuery. If the connection fails or the statement throws, the exception leaves the method with the title already marked in the table. Anything that consults m_ht to decide whether a title exists or needs work then acts on a state the database never reached. I don't know exactly what reads m_ht, so that still needs a look, but the ordering is wrong whatever the reader is.

The simplest fix is to move the locked assignment to after ExecuteNonQuery returns. Then an exception skips it naturally, with no try/catch or rollback of the table entry needed. The lock stays as it is. Locking around the database call would be wider and would serialize updates for no gain. A test should make the database call throw and check that m_ht has no entry for the title. It should also check that a successful update still records the title.